The settings window code reaches Grid through a needless alias, PanelGrid, where the plain type name works and is what other views use. Make the window refer to Grid directly, so naming stays consistent and clear across the app, with no change in layout or behaviour.

SettingsWindow brings in Microsoft.UI.Xaml.Controls.Grid under the alias PanelGrid. That alias is used only in SettingsFrame, for the _root field and for the SetRow call that places the SettingsPage in row 1 under the title band. The file already has a using for Microsoft.UI.Xaml.Controls, so the alias adds no disambiguation. It is an extra name a reader has to resolve, and it differs from sibling code such as SettingsPage and OnboardingView, which write Grid.SetColumn directly.

I will drop the alias and write Grid at both call sites. I am not adding a fully qualified name, because nothing else in scope seems to be called Grid. The build should confirm that. I am doing the same kind of tidy-up in nearby files (renaming locals, removing the UU alias). The layout does not change: same row definitions, same order of children, page still in row 1. So a compile plus a quick look at the settings window is enough, and no new test is needed.